The view code is full of casts the compiler no longer needs: `(int?)null` and `(float?)null` inside conditionals, and a method group wrapped in `(Action)` before it goes to `Dispatcher.BeginInvoke`. The same noise appears in other views. It makes these lines hard to read and hides what they do. Remove these casts with no change in behaviour.

When the relative-flow browser row is built, `DesiredSpeedDistributionID` and `RelativeFlow` are set with conditionals whose null branch is cast to `int?` or `float?`. Both properties are already nullable, so a target-typed conditional gives the same result without the cast. I want that result kept exactly: a missing weight still leaves `RelativeFlow` null rather than zero, as the comment above it says. A row with no driving behaviour still gets a null `DesiredSpeedDistributionID` and an empty display string. At the end of selection, `FocusSearchBox` is wrapped in `(Action)` before it goes to `Dispatcher.BeginInvoke` with Input priority. Passing the method group directly should bind to the same overload. I plan to confirm that, because it depends on the language version supporting method-group natural types. Otherwise the call could resolve to a different overload or fail to compile.

The other views get the same cleanup. That covers `(Delegate)new Action(...)` wrappers, `(object)` comparisons, `(IList<Point>)` and `(IEnumerable<Point>)` upcasts, and boxing casts in `string.Format`. This file should not change any behaviour. A test should check three things: `RelativeFlow` is null for a missing weight and equals the flow when the weight is present, `DesiredSpeedDistributionID` is null without a driving behaviour, and the search box still gets focus after selection ends.